When the player pays diamonds to finish a task in the house and the server refuses, the waiting window the request opened stays up, and the house looks stuck. The refusal should close that window so the player can carry on.

On UIHouse, UseDiamondToFinishTask sends the request and raises ConectFlag, the waiting state. The request-and-wait path probably only clears again on success. Message 2164, LS2C_DirectFinishTaskFail, carries a PtKeyValueInfo for the error, followed by an int for the task. If nothing handles it by lowering ConectFlag, the house stays blocked. The fix belongs in the handler for that fail message. It should clear the flag on the open house UI the same way the success path does. It still needs a look whether that handler exists at all or only logs the error. I would not add a client-side timeout, because the server already gives a clear answer.

The test builds a house with HouseTests.HouseUI and calls UseDiamondToFinishTask. It then receives the fail message with an empty PtKeyValueInfo and task 0, and asserts that ConectFlag is false. This pins the case where the error carries no details and the task id is zero. The window should still close there.